On the split-by-percent screen, moving one account's slider doesn't rebalance the others. With three unlocked accounts, setting one to 60% should leave the other two at 20% each, but the command never receives the new value. Direct-deposit splits need to add up correctly.

Right now EventToCommandBehavior.OnEvent uses CommandParameter whenever it is set, and only falls back to the event args, converted through EventArgsConverter if there is one, when CommandParameter is null. The split slider binds its row into CommandParameter, so its command gets the row. The value-changed args never reach it, so the command can't know the new percentage. I'm reversing the precedence. When the event carries real args (not null and not EventArgs.Empty), they go through the converter, or pass as-is, and become the parameter. Otherwise CommandParameter is used.

Exposing a second bindable parameter would also work, but the slider's command already reads the args, so flipping the order is the smaller change. The catch is behaviors elsewhere that rely on CommandParameter while their event sends real args. Those probably need a look. The doc comment has to describe the new order. The test should type 60 into one slider and check that the other two read "slider 20".